The test methods in AppTests carry numeric prefixes (j1 through j16) ahead of their descriptive names, e.g. j1SplashEndsInTheMenuInPortrait. The prefixes add nothing: xUnit does not run tests in name order, and these tests do not depend on each other. They make the names harder to read in test runner output and invite renumbering churn whenever a test is added or removed. Please rename each test to its plain descriptive name, starting with a lowercase letter, keeping every test's body and behaviour exactly as it is.

Each of the sixteen [Fact] methods in AppTests is named with a "j" and a number, then a camel-case description: j1SplashEndsInTheMenuInPortrait, j7VRGoesThroughBothInstructionScreensAndTheTrailerInVR, j16SceneLoadsOnlyOnceTheFadeHasRun, and so on. The descriptive part already says what each test checks. The prefix reads like an attempt to fix an order or to number the scenarios, but xUnit's default ordering does not follow method names.

I also check whether the tests really need an order. Each one starts with a run(PHONE, "<scene>", ...) call that names its starting scene, such as "splash-scene", "menu-scene", "vr-scene" or "360-scene". So every test appears to build its own starting state rather than rely on a previous test. Some tests assert on PlayerPrefs.GetInt("RETURN_TO"), which is shared state. Those assertions come right after the test's own actions have set the value, so order probably doesn't matter there either. I'll keep that in mind, but the rename changes no behaviour in any case.

The fix is to drop the prefix and lowercase the first letter of what remains. That keeps the lowerCamelCase style the file already uses. Three names need care because they start with the acronym "VR": j7VRGoesThrough..., j11VRBackReloads... and j14VRBackdropScrolls. Lowercasing only the first character would give "vRGoes...", which is awkward. I'll write them as vrGoesThroughBothInstructionScreensAndTheTrailerInVR, vrBackReloadsTheVRScene and vrBackdropScrolls, and leave the "VR" later in each name alone. The same goes for j6ThreeSixty..., which becomes threeSixty....

I considered alternatives the code itself suggests, such as keeping an ordering scheme through a test-ordering attribute or zero-padding the numbers so they sort. Both keep the numbering and assume an order the tests don't seem to need. Plain descriptive names are the smaller and clearer step. Moving to PascalCase, the usual C# style, would be a broader style change than was asked for, so I'll stay with the casing the file already has.

Nothing else should need to change. The method bodies, the [Fact] attributes and the helper calls (run, type, shown, Engine.find) stay exactly as they are. Test discovery finds methods by the attribute, not by name. I'll still search the project for any references to the old names, such as CI filters, scripts or documentation that pick out a single test by its fully qualified name. Any match there would need updating, but I don't expect to find one.

No new tests are needed. The check is that the same sixteen tests are discovered and pass just as before, with the new names. I'll also make sure no two renamed methods collide. They can't, because the descriptive parts were already distinct.